Control code reaches shared application state through a mix of entry points. Themes come from GameCaptureFormMain.theme_user, Program.Skin, Program.GlobalClass.ThemeColors or Program.g_GameCaptureConfig, depending on the control. Settings, tooltips and the capture API are also reached through Program-level members. This inconsistency makes it hard to know which theme object a control actually uses, and it ties controls to the main form and the Program class. Each control should get its theme colours, settings, tooltips and capture API from one consistent place. Visual behaviour stays as it is: themed colours apply when a theme exists, and designer colours remain when none does.

In this info window control, the theming code runs after InitializeComponent. If GameCaptureFormMain.theme_user is non-null, it overwrites the designer colours. The control back colour, the table layout panel, the capture-buttons panel, the device image, description and title get InfoWindow_BackColor. Description and title fore colours get InfoWindow_TextColor. The four ImageButtons (capture, device settings, global settings, resume preview) get the info-window back colour, and every text-colour state (checked, disabled, highlight, pushed, regular) is set to Tab_TextColor_Active. The problem is not the logic. It is that the control reaches into the main form's static field for its theme, while other controls use Program.Skin, Program.GlobalClass.ThemeColors or Program.g_GameCaptureConfig.

I am routing every control through a single accessor, Game.Appearance, and doing the same for settings, tooltips and the capture API in the neighbouring controls. I considered leaving theme_user on the form and having the other controls point at it. That keeps controls coupled to the main form, and some controls live outside it, such as the timeline pieces. A neutral static entry point is cleaner. Here the change is purely mechanical: the null check and every property read switch to Game.Appearance. The property names and the assignment set stay exactly the same, so the visual result is unchanged as long as Game.Appearance holds the same theme object that theme_user held.

That equivalence is the main thing to confirm. Whatever initialises Game.Appearance must run before this control is constructed. Otherwise the null check silently skips theming and the designer colours show through, the same fallback as today when no user theme exists. I also still need to check that the remaining writers and readers of theme_user are migrated or removed, so two theme objects cannot drift apart. The same applies to Program.Skin and the other legacy theme references in files I have not touched yet.

A test should construct the control with Game.Appearance set to a theme with distinctive colours. It should assert that the panels, labels and all four buttons carry those colours, including every button text-colour state. A second case with Game.Appearance null should show the designer colours left intact.